In the timbre game manager, the checks for whether any players or instruments are still selected copy each collection into a new array just to read its length. This happens during instrument completion and the end-of-game check. The size should be read directly, so these routine checks stop allocating garbage while behaving exactly as before.

Right now, when an instrument completes and when CheckEndGame runs, the code calls ToArray() on selectedPlayers and selectedInstruments and then reads Length. The only goal is to learn how many elements each holds: both empty to show the ending screen or prepare game mode 2, or unequal counts to reload the "Timbre" scene. Every call makes and throws away an array, which is wasted work and feeds the garbage collector in a Unity MonoBehaviour. Reading Count gives the same numbers directly. That assumes both fields are collections exposing Count, such as List, which ToArray being available suggests, but I should confirm their declared types. I am keeping the comparisons exactly as they are, including the <= 0 form in CheckEndGame, even though a count cannot go below zero. That way the branch logic stays identical.

I am not switching to Any(), because it brings in LINQ again and reads less clearly than a count comparison. Edge cases stay as they were: empty collections, and one collection empty while the other is not, still reach the same branches. A test should set up selectedPlayers and selectedInstruments with matching and mismatched sizes and check which branch is taken. Other ToArray().Length uses elsewhere in the file probably deserve the same cleanup.